In MusicC, the field that sets how much a music note's alpha changes each frame during its fade is named `ac`. That name says nothing about its purpose. Readers of the fade logic have to trace its uses to learn what it does. It should have a self-explanatory name, and behaviour must not change.

MusicC keeps an integer `alpha` and a field `ac` set to 8. In state 1, while `isShow` is true, `alpha` grows by `ac` each update and is applied through SetAlpha. Once a threshold is passed, `isShow` flips. Then `alpha` shrinks by `ac` until it drops below 25, and the object is removed from LevelEx.MusciList. The comment beside the increment already calls this the "fade step 8". So `ac` is simply a per-update alpha step, and the name hides that. I'm renaming it `alphaStep`. That name fits both the fade-in and the fade-out, which is better than something direction-specific like "fadeInRate". I'm keeping it a plain instance field with the same value. Making it a constant would be a separate decision.

The field is private by default and has only the two uses in this class, so nothing else should need updating. It's still worth a quick project search for `ac` in case some reflection or serialization depends on the name. A test only needs to confirm that the fade still rises by 8 per update, reverses at the same point, and destroys the note below 25 exactly as before. The nearby "MusciList" typo stays as it is.